When the settings dialog saves, the language codes are written as literal strings "it" and "en" in several places: the fallback when nothing is selected, the check for whether the language changed, and the choice of the restart message. Each spot can drift from the codes defined in Lang. The codes should come from one place so this cannot happen.

On save, SettingsWindow reads the selected ComboBoxItem's Tag and falls back to "it" when there is none. It stores that in c.Language, then compares it with Lang.IsEnglish ? "en" : "it" to decide whether to show the "applied at next start" message. It picks the text of that message with language == "en". These three bare literals repeat knowledge that Lang already owns, so a typo or a changed code would quietly break the restart notice. I'll point them at Lang.Italian and Lang.English. Those constants probably exist already or are being introduced alongside. Either way, their values must stay "it" and "en", because saved configs and the combo Tags depend on them.

Behaviour should stay exactly the same, including the Italian fallback for an empty selection. The combo Tags in the XAML are still literals, so it's worth checking they match the constants. A test should check two things. First, choosing the current language shows no message. Second, switching to English shows the English text and switching to Italian shows the Italian one.